The PDF export for the follow-up cost report (Folgekostenanalyse) no longer builds against the PDF library the project now references. Font construction, the colour constants and the cell-adding calls in the report modules use an API surface that this library version does not offer, and the shared colour palette the PDFs read from has been renamed. Until these modules compile again, no report can be produced. The wanted result is that every PDF (title page, input groups, data tables, scenario overview) builds and renders as before: same fonts, sizes, colours and table layout.

Right now the overview module builds every font as `new Font(Font.FontFamily.HELVETICA, size, style)`, with an optional `BaseColor`. That covers the header cells, the scenario labels, the hint paragraphs and the small italic note under the first table. The hint table uses one-line calls such as `hinweistable.AddCell(create_cell_uebersicht_szenariolabel("A", true, false)).Rowspan = 2`. The hint cells take their background from `auxdata.colors_rlp_pdf[14]`. The other report modules follow the same patterns, and the title page also uses `BaseColor.BLACK`.

The library the project now compiles against exposes Helvetica as a constant on `Font` itself, not through a `FontFamily` enum. Its black colour is `BaseColor.Black`, not `BaseColor.BLACK`. I also expect its `PdfPTable.AddCell` overload for a `PdfPCell` does not return the cell, so chaining `.Rowspan` onto the call no longer compiles. The palette in `auxdata` has been renamed to `colors_galbevik_pdf`, so the old `colors_rlp_pdf` references break as well. None of this is a logic change. The code is written against an API that no longer matches.

For fonts I change the call to `new Font(Font.HELVETICA, size, style[, color])` and keep every size and style argument as it is: 6 italic, 12 bold, 7 normal, and the computed `fontsize`/`fontstyle` in the rowdata helper. `Font.NORMAL`, `Font.BOLD` and `Font.ITALIC` stay, so nothing should change visually. I considered a small helper or wrapper that hides the library difference. I am not doing that, because the code builds fonts inline throughout and a mechanical swap keeps the change easy to review. For the palette I keep the same indices, 14 here and 9 and 11 in the data-table module. I still need to confirm that the renamed array keeps the same order and length, so that index 14 is still the light hint background.

The row-span fix needs the most care. The comment above it says each scenario label must span two rows so it sits beside its Analyse and Cashflow hints. The fix is to create the label cell in a local variable, set `Rowspan = 2`, and only then add it. If Rowspan were set after adding, a library that copies cells on add would ignore it. That would push the hints out of place and break the "exactly two hint cells after each label" rule. Scenario C still passes `borderbottom` true on its label, and only its label and its last hint close the table's bottom edge. That logic stays as it is.

Besides this file, every module that builds fonts or reads the palette needs the same treatment: the cashflow/data table module, the title page with its black title fonts, the input-group rendering, and probably other files I have not yet checked. I will search the whole project for `FontFamily.`, `BaseColor.BLACK`, `colors_rlp_pdf` and `AddCell(...).` to catch the rest.

A test should generate the overview PDF and check three things. Each scenario label occupies two rows next to its two hint cells. Only the last row carries the closing bottom border. The hint background still uses the expected palette colour. A smoke test that renders each report type without exceptions would confirm the font constants resolve correctly. Comparing extracted font names and sizes against the earlier output would show that typography is unchanged.